Some date helpers in this module can't be used as intended. Callers that write someDate.ToValidFilename() don't compile, and the ISO week-number calculation calls a Range helper through the wrong module. Both should build and behave as documented, so file naming and week numbers work.

ToValidFilename already formats the date as yyyy-MM-ddTHH-mm-ss, so the result has no colons. But it is a plain module function with no Extension attribute. Call sites that use it on a Date value, the way the other helpers are used, fail to resolve. Adding the attribute fixes that and leaves the function body alone.

The week-number code counts Thursdays from 1 January of the ISO year up to this week's Thursday. It gets its day offsets from ExtensionesDeDouble.Range(370, 0). The Range(count, start) helper sits in ExtensionesDeEnumerable, which probably leaves ExtensionesDeDouble without one. I could requalify the call with the right module name. Calling Range unqualified is simpler, since module members resolve that way and it doesn't tie the call to a module name. Arguments stay 370 and 0, giving offsets 0 through 369, which is enough for one year. I still need to check that no other Range overload makes the unqualified call ambiguous. Tests should pin the filename format (14:07:09 becomes 14-07-09) and week 1 for a year whose 1 January is a Thursday.